Two gaps in taking things apart. When an object is destroyed while its collision sound plays, its pooled audio slot stays claimed, so the pool slowly runs dry. And mesh colliders on parts that a bomb throws loose must end up convex so the parts still get physics.

CollisionSound takes a slot from its static pool when the slot's clip is null. It renames the slot "Collision sound " plus the object's name and sets the clip. It clears both only after playback ends, and that cleanup probably runs as a continuation on the playing object. If that object is destroyed mid-sound, the cleanup never runs and the slot looks busy forever. I'll have the component remember the source it is playing on. An OnDestroy hook will null its clip and restore the plain name, and normal completion will forget the reference. That beats scanning the pool for stale names, because only the owner knows the slot is orphaned.

In the collision test, pot2 is still sounding while pot3 has no slot. I'll destroy pots[1], advance one frame because Destroy takes effect at frame end, and assert that "Collision sound pot2" is gone. The later checks stay as they are.

For the bomb, a loose part with a rigidbody can't carry a non-convex MeshCollider, so descendant mesh colliders need to be made convex. Whether the disassembly code already does this still needs a look. The bomb test will add a MeshCollider under the top part and assert it is convex after the explosion.